The hourly-cost-by-job-title budget report handles a rate model whose direct cost pool is typed Labor wrongly. The rate model editor sets that pool type, so real budgets have it. Each job title should still show its own base hourly rate, here Program Manager at Tom's rate, and the pool burden rates should still match the provisional Labor and Fringe Rate. Users need consistent per-title costs whichever pool type the editor saved.

The budget test currently checks I24 only by comparing the "Job Title" / "per hour" row of HourlyCostByJobTitle against the Labor and Fringe Rate from the provisional rates. It leaves the budget's model with its direct pool typed Direct, so it never covers a model edited in the rate model editor. That editor probably saves the pool as PoolTypeEnum.Labor. The report code probably looks for a Direct pool to find each title's base rate, so with a Labor pool the per-title rows likely come out empty or wrong. I want the report to treat a Labor-typed direct pool as the base, and I will check how the builder picks the direct pool once I open it.

In the test, before building the report, I retype the first Direct pool of View.Budget.Model.CostPools to Labor. I build the report once into a local and keep the existing burden-rate assertion against it, so the Labor-typed pool is shown to give the same provisional rate. I also add a check that the Program Manager row's first number equals TomRate to 6 places. That pins the per-title base rate, which is the actual symptom. The mutation comes after the earlier assertions in this test, so they are unaffected, but later reports in the same test, such as BudgetAccountSummary, now run against the Labor-typed model.